Testing positions against a route corridor geofence is very slow when many points are checked, because every single containment check rebuilds a full copy of the route's segments. Corridor checks should stay cheap per point while giving the same inside/outside results.

Right now the containment predicate that the corridor GeoFence gets reads route.RouteSegmentsCopy inside the lambda. So every call for a lat/lng pair copies all segments and projects their Points before testing each leg with GeoFenceRouteData.distanceToSegment against route.SizeInKilometers. Since the predicate is probably called once per tracked point, the copy cost grows with both the point count and the route size. I take the segment point lists once, when the fence is built, as a list of PointDoubleData lists, and let the lambda capture that list. The distance test stays the same, and route.SizeInKilometers is still read on each call.

The trade-off is that the fence now holds the segments as they were when it was created. I need to check whether callers rebuild the fence after the route editor changes segments; if they keep an old fence, edits would no longer show up. Segments with fewer than two points still add no legs because of the Math.Max guard. A test should confirm that points inside and outside the corridor get the same results as before.